The creature tests each set up fights their own way: the boss test places the boss with its own helper and hand-rolls an attack loop, and the world tests kill bots by zeroing their health. Wanted: kills that go through a real fight the way the attack button does, shared across suites, so XP, levelling and mission payouts are checked as the player earns them.

Right now the boss test finds the boss, places it with a local Place helper at 1.7 in front of the bee, attacks once, checks health 290, aggression and the bite back to 97, then loops PlayerAttack with 0.3 second waits up to 100 times and steps once before checking the 45 XP reward and the closed spawn point. WorldTests instead sets healthCurrent to 0, which skips the attack path entirely, and PlayerTests keeps its own private Put. I'm moving Put and a KillInFront helper into SceneTest so every suite positions things and fights the same way.

For the boss I keep the first hit explicit, using Put at 1.7 since the opening asserts depend on it. Then KillInFront re-puts the boss at the default 1.2 and runs the same loop, stepping two frames at the end instead of one. The test should still pin 45 XP, 45 currency and the inactive SpawnPoint.